The audio synthesis class in the Bonemaster.World namespace spells out `UnityEngine.Mathf` and `UnityEngine.Time` in full at every use. This happens in buffer sizing for the horn, echo and smear lines, the layer gain calculation, the tell-after timer in Update, and the click generator. The long prefixes make these dense numeric lines harder to read and compare, and they are inconsistent with ordinary Unity style. I want these calls written with the short Unity names, with no change at all to what the code computes or how it behaves at runtime.

Right now every Unity math or time call in this class carries the full `UnityEngine.` prefix. That covers the buffer allocations for `horn`, each entry of `echoes` and `smear`, the gain returned from the RMS reading, the `playing += ... deltaTime` accumulation in Update, and the log-spread click loudness built from `ClickLeast` and `ClickMost`. These are already long arithmetic expressions. In the allocation lines the prefix is repeated twice per line, so the actual formula, things like `HornLength * 2 / SoundSpeed * rate` or `EchoMs[k] * rate / 1000f`, is buried. Nothing is computed wrongly. This is purely a readability problem.

The fix is to write `Mathf.Max`, `Mathf.RoundToInt`, `Mathf.Pow`, `Mathf.Log`, `Mathf.Exp` and `Time.deltaTime`. For that to compile, the file needs `UnityEngine` in scope through a using directive. I still need to check the top of the file to confirm one is there, and add it if not. I also need to confirm that nothing named `Time` or `Mathf` exists in `Bonemaster.World` or in another imported namespace. A type with either name there would be found first or make the reference ambiguous, and `Time` is a plausible name for a game-world type. I'm leaving the `System.Math.Exp` calls for `squeezeAttack` and the release factor fully qualified. They work in double precision on purpose, and `System.Math` is not the same type as `Mathf`. Shortening those would either need another using or invite confusion between the two, so they stay as they are.

Overload resolution should come out identical. `Mathf.Max(1, Mathf.RoundToInt(...))` still takes the int overload, so the array lengths stay integers with a floor of 1. The `rms > 0f` guard in the gain helper stays in place, so a zero reading still yields 0 rather than a division by zero. The click path still draws its sign from `Noise() < 0f`. Only the spelling of the type changes, not the method or its arguments, so the emitted calls are the same.

For tests, the behaviour to pin is that nothing moves. Buffer lengths at a known rate such as 48 kHz should come out the same; the comment gives the horn round trip as about 168 frames. The gain helper should return 0 for a zero RMS and the expected ratio otherwise. The `told` latch should still flip only once `playing` reaches `TellAfter` while live. A clean compile with no ambiguity errors is the main real check.